The ShaBa transfer-request checker casts its incoming model into a local named `_multiAccountNo`, a name that has nothing to do with what the variable holds. Readers of the validation are misled. The variable should carry a neutral name that matches its role. Validation behaviour must stay exactly as it is.

The checker casts the incoming `IModel` to `TransferRequest` and stores it in `_multiAccountNo`. If the cast fails, it returns the "登录信息不可为空" message. Otherwise it runs the shared `CheckRequest` validation and returns early on a non-success code. Last, it requires `Orderid` to be non-blank. The name `_multiAccountNo` suggests an account number. It is unclear why it was chosen, but it is simply the cast request. The sibling ShaBa game-URL checker uses the same odd name, and the Tc settings checker has a similar mismatch with `agSetting`.

I'm renaming the local to `_model` here and in the game-URL checker, and the Tc local to `setting`. Picking one consistent, generic name beats a type-specific name for each checker, because these classes all follow one pattern. This is a pure rename with no logic change. The null check, the `CheckRequest` call, the early return and the `Orderid` check all stay the same. Existing tests should still pass, ideally one for a null model, one for a failed base check, and one for a blank `Orderid`.